The cluster operations and the level prefixes that the cluster scripts print (RSM_HPC_INFO, RSM_HPC_WARN, RSM_HPC_FILEDEBUG and so on) use level names that the logging level set does not know. Those names should map onto the existing levels, so cluster messages get logged at the right severity.

The logging level enum defines only its own names, such as Normal, Warning, Error, Info, Verbose, Debug, FileHandling and DevDebug, plus All and All_DevDebug. The cluster code uses other names: Default, SimpleMessage, Transcript, Caution, Diagnostic and Trace, and the RSM_HPC_* prefixes found at the start of script output lines. Those names do not resolve, so the mapping probably has to be done by hand at each call site, or a prefix fails to parse. I would rather add them as enum members that point to existing values than write a separate translation table. That way, parsing a script prefix by name works directly. The file variants combine flags: RSM_HPC_FILEDEBUG is FileHandling | Debug and RSM_HPC_FILEDEVDEBUG is FileHandling | DevDebug.

One edge case: once several names share a value, ToString on such a value can return any of them. Any code that formats a level as text may print an alias, and that still needs a look. The cluster behaviors file now writes Locale fully qualified as Melmedex.Rsm.Utilities.Locale, probably to avoid a name clash in that namespace. Tests should check that each alias equals the level it maps to, and that parsing "RSM_HPC_FILEDEBUG" gives FileHandling | Debug.